When a stored procedure is formatted with a literal string argument that contains the quote character, such as O'Neil, the generated EXECUTE text is malformed. The quote should be escaped by doubling it, e.g. 'O''Neil'. Also, schema lookup failures are swallowed silently instead of being reported, and table names of exactly eight characters are not treated as compatible.

When formatting a variable's value, the code takes v.Value.ToString() as is and wraps it in the quote delimiter, so an embedded quote ends the literal early. I'll double each occurrence of the suffix delimiter inside the value, which is standard SQL escaping. I'll do it only when suffix is non-empty, because Replace throws on an empty search string. The test should change the value to O'Neil and expect 'O''Neil'. While here, the empty catch around GetOleDbSchemaTable(OleDbSchemaGuid.Schemata, null) should record exp.Message in db.LastError, matching the other catch blocks that now do this.

CheckTableName returns the uppercased name only when name.Length<8. A name of exactly eight characters probably fits the short-name limit, so the test should be <=8. Longer names still go through the GetTableNames path. That path is unchanged.